The HUD code still calls two Caster members by opaque names: `al()`, the free-slot check done before a caster takes an item, and `aE()`, the caster's display name in the caster section header. Readers have to look these up each time. Give them descriptive names across the codebase without changing behaviour.

In this HUD file, one handler later checks `caster.al()`. If that returns false, it adds a message made from string-table pieces and the capacity `aL()` to the session, then goes on as before. Further down, the caster section header builds its label from `aE()` when there is a player, or `StringTable.aua()` when there is none. Judging from how they are used, `al()` asks whether the inventory still has room and `aE()` returns the class name. Other HUD and rendering files are already swapping Caster's letter-named members for readable ones, such as `GetClassName` in the portrait panel. So I am renaming these two the same way, to `HasInventorySpace` and `GetClassName`. I am not adding wrappers, which would leave two names for one thing.

This is a pure rename. The null-check fallback to `aua()`, the message text and the header format all stay as they are. `aL()` and `izd` keep their names for now. The rename on Caster itself, and every other call site, still needs a look so the project compiles. A test should confirm that a full caster still adds the same session message, and that the header text matches what it was before.